When the "<New>" address type is picked and replaced, listeners of the address type change event get the "<New>" entry instead of the real selection, and the event can fire twice. Also, edited or deleted date ranges are not always saved.

In the SelectedAddressType setter, the event fires with the incoming value. When CheckForNew swaps the "<New>" entry for a real type, it probably reassigns the property recursively. That inner call raises the event with the real type, and then the outer call raises it again with the stale "<New>" data. I'll build the event args from SelectedAddressType instead. The outer call will raise the event only when newItem is null, so the recursive assignment is the only one that reports a replaced entry. A test should pick "<New>", let it be replaced, and assert exactly one event carrying the replacement's id and name. A plain pick should still raise one event.

For the save, the date ranges are written only when the hasDateRanges flag is set. Judging by the symptom, that flag probably misses ranges that were edited or marked deleted. I'll check AddressRecord.AddressDateRanges directly for any item that IsDirty or IsDeleted, allowing for a null collection. A test should save an address whose only change is a deleted range and confirm the range save runs.